Across the controllers and casino core, every lookup of a client's balance passes a bare literal 1 to `Balance.Load` to mean the client's total balance. Nothing says what that number stands for, so the code is hard to read and easy to get wrong. Each call site should state plainly which balance kind it loads, with no change in behaviour.

In this controller, three branches each load the client's balance, update `oMvtGame.Balance` and then adjust `oBalance.Amount`. The first runs when `ApprovedBool` is true and sets the amount to `oMvtGame.Amount`. The other two set it to `oMvtGame.Amount * (-1)`. All three call `Balance.Load((short)1, oClient.IdClient, oDataServer)`. The 1 stands for the total balance type, but a reader has to know that already. The same literal appears in the other controllers and in the GST.Core.CasinoOnline classes. Some of those pass `1` and some pass `(short)1`.

Rather than adding a local constant here, I am using the shared `BalanceTypes.Total` value and casting it to short, since `Load` takes a short. I am changing every call site the same way so they all agree. The behaviour has to stay exactly the same, so `BalanceTypes.Total` must equal 1, and I still need to check its definition to confirm that. A test should check that loading by `BalanceTypes.Total` returns the same row as loading by 1. Beyond that, the existing flows should keep passing without changes.